Loading a seeded save that was written without a previous level does not behave predictably. Whether it loads cleanly depends on how the save library treats a missing key. Such saves should load normally, with no previous run level set, so older or early-run saves stay usable.

When a run loads, the code reads "PreviousLevel" with ES3.Load<string>("PreviousLevel", null, settings). A comment there already admits that no default is given, so a missing key falls back to whatever ES3 does. Because T is string, that three-argument call probably resolves to the overload whose second parameter is a file path rather than a default value. That overload likely throws on a missing key, which would abort the rest of the load: bad-luck count, spawned enemies and so on. The fix is to call the four-argument form with the file path and the default both passed explicitly as null. That leaves no doubt about which overload runs.

With a null name, the Find on RunManager.instance.levels matches only a level whose NarrativeName is null. So previousRunLevel becomes null unless some level has a null NarrativeName, which matches a run with no prior level. I replace the old comment so it states this outcome. A test should load a save that has no "PreviousLevel" key and check two things: no exception is thrown, and previousRunLevel is null. It should also check that a save with a valid name still finds the matching level.